In the template tree, nodes inserted at a specific index end up without their parent set, unlike nodes placed other ways. Also, with "folders on top" sorting, every node gets the folder prefix, so folders aren't actually listed before leaf items. Both should behave correctly.

The insert-at-index method lazily creates m_NodeList and inserts the node, but never assigns node.Parent to m_Owner. Anything that walks up from such a node (paths, removal, owner lookups) probably sees a null or stale parent. I'm setting node.Parent = m_Owner before the insert. Other add paths should be checked to confirm they already set the parent the same way, so all entry points stay consistent.

In the comparison, when foldersOnTop is true both nameX and nameY get a leading underscore regardless of node type. Since every name gets the same prefix, the ordering is just alphabetical and folders aren't lifted. The fix is to add the underscore only when the node's AllowChildren is true, i.e. it's a folder. A test should sort a mix of folders and leaves with foldersOnTop on and off, and assert that a node inserted by index reports the owner as Parent. A leaf whose own name starts with an underscore may still interleave with folders; that is worth noting in the test.